The detail scanner's controls for engines, generators and weapons can only be built inside the HUD tests today, because the builders for them are private to that test class. Nothing else can give a part its controls, so a loaded space level can't be checked the same way: a test can't select an engine there and press its half-thrust or power buttons. These controls should be buildable from the shared test scaffolding, so that other tests and the loaded levels' parts can carry the same controls the HUD tests use. The HUD tests must keep behaving exactly as before.

Right now HudTests has its own static helpers: a generic Controls<T> that makes a controls object with a "title" and "armor" text and an empty buttonsToHide array, and three builders on top of it. EngineControls adds power, half, reverse and afterburner buttons. GeneratorControls adds health and energy bars, an EnergyBar with its percent text, an installed readout, an "off" button that sends "PowerDown", and an info button. WeaponControls adds a fire button. Each one builds its objects inside Host.Prefabs(), so the result is a prefab that a part can point at. The HUD tests then hand that prefab to Part<...> so the scanner shows it when the part is selected.

The problem is only where these helpers live. They are private to one test class. So any other test, or the code that builds a level's ships, can't give a part its controls without copying about sixty lines of wiring. I want a play test that loads space_level_1, selects the Winter's engine, reads the "Engine" title, presses "half" and expects a throttle of 0.5, then presses "power" and expects the engine disabled. That only works if the level's parts carry real controls. The level's ships are probably assembled through Build as well, so the controls builders belong there.

So I move Controls<T>, EngineControls, GeneratorControls and WeaponControls into the static partial class Build and make them public. Inside Build the calls to Object, Text, Button and Gui no longer need the Build. prefix. The bodies stay the same otherwise: same names, same offsets, same field wiring, same casts. A copy in each place would drift. A more general, data-driven controls factory would be a rewrite with nothing yet asking for it. A plain move keeps the HUD tests' expectations valid and gives one source for both the tests and the levels. I'll put a comment on Controls<T> listing what each kind of controls holds, so anyone reading Build can see what the scanner will show.

A few edge cases are worth keeping. Each call builds a fresh prefab, so callers that want shared controls must reuse one object. One HUD test already does this, giving the left and right engines the same controls object, and that stays as it is. GeneratorControls still casts the result of Controls<GeneratorControls> back to GeneratorControls. That cast is sound because the object is created with typeof(T), so I leave it alone. All construction stays inside Host.Prefabs(), so nothing lands in the live scene by accident. Shown, Press and the rest of HudTests stay where they are, since they are specific to the scanner tests.

In HudTests, every call site that used EngineControls(), GeneratorControls() or WeaponControls() switches to the Build versions. That covers the engine power and thrust tests, the generator and cannon test, the Corvette test and the friendly/hostile select test. Wherever the level's ships are built probably needs to call these builders too, so that space_level_1's parts carry controls. I still need to check that code path. PlayTests can pull its level-loading setup into a small helper so both play tests share it.

For tests, the existing HUD tests should pass without any change to their assertions. That pins down that the move didn't alter the controls. The new play test should pin the real goal. Clicking the engine in the loaded space level shows controls titled "Engine". Half-thrust gives a throttle of 0.5. Power disables the engine. It should also check that no errors are logged.